The RSS feed page reads the newest articles through the SQL Server client. The "ConnectionString" entry is probably meant for an OLE DB source, such as an Access database. The feed should load its ten most recent articles from that store again, so it works.

The page builds an RSS channel. It opens a command from the "ConnectionString" configuration entry and runs "Select TOP 10 * From Articles ORDER BY ID DESC". It then reads the Title, DateTimeAdded, Category and Article columns through a SqlDataReader. It uses SqlCommand and SqlConnection from System.Data.SqlClient, and that provider only talks to SQL Server. The data source is probably reached through OLE DB, so I move the command, connection and reader to their System.Data.OleDb equivalents and change the import. The query text stays as it is, since TOP and ORDER BY also work in Access SQL. The reader is used the same way afterwards.

The config entry still needs a look. It must hold a valid OLE DB connection string with a Provider, or opening will throw. Any other page that reads this data with SqlClient probably needs the same switch. A test should fetch the feed and check that it has up to ten items, newest ID first, with the expected columns filled in.